The managed dynamic-interaction task component can only hold a handle and a triggered flag. A task system that drives an actor interaction over several frames has nowhere to keep which control entry it runs for, its progress, the pending actor join or leave, the actors waiting to join, or the outstanding request. The component needs to carry that state so the interaction can resume correctly each frame.

Today ECTaskDynamicInteractionManaged stores only Handle and Triggered. That is enough to fire once, but not to follow an interaction through DynamicInteractionManager. There a request returns an id that is polled later with IsInteractionFinished, and actors join or leave through RequestActorInteraction with an EActorActivityInteractionType. Since the component is a managed class, I can keep the working state right on it: the control-task index, an EActorActivityInteractionState, the (Actor, Type) pair in progress, a list of joining actors and the requestId. That is simpler than splitting the state into separate blittable components. A managed class can hold a List<Actor> and a tuple, which an unmanaged component could not. This also needs the BELLENO.Core.GOOSE using for the actor and state types.

I create joiningActors inline so it is never null. Even so, requestId defaults to 0, and I should probably check that the manager never hands out 0. Its counter pre-increments from 0, so the first id is 1, but the system still has to avoid polling an id it never requested. The task system that fills these fields still needs writing or review. A test should cover a join request carried across frames and the joining list emptying.